The wizard browser's compatible-wizard record still defaults its category to the old "utility" value, and its documentation lists the old Identification, Maintenance and Utility categories. The wizard library now groups wizards as Startup, Application, Diagnostic and Other, so the old default no longer fits. Wizards that don't state a category, or are built through the shorter constructors, should land in the catch-all Other category. That way the browser groups them consistently with the current library, and the code and its comments describe the categories that actually exist.

Today `strWizardType` in `CompatibleWizard` is initialised from `ZenmeTro.WizardType.GetTypeName(WizardTypes.wtUtility)`. The summary comment names the category set as Identification, Maintenance and Utility. The constructors rely on that initialiser. The six-argument overload only overwrites the name when a non-null string comes in. The five-argument overload and the three-argument one never touch it. So every wizard without an explicit category is reported under the utility name. The library's `WizardTypes` now describes Startup, Application, Diagnostic and Other, and other parts of the browser are already moving to the renamed library names (`eClientApp`, `ClientLevelFlags.Full`). The utility default is therefore out of step, and the `wtUtility` member probably no longer exists to compile against.

The smallest faithful fix is to keep the initialiser pattern and point it at `WizardTypes.Other`, still going through `GetTypeName` rather than hard-coding a string. That keeps the display text owned by the library. Other is the natural catch-all in the new set, so it fits "unspecified". I'll leave the null-guard logic alone, because a null argument should still fall back to the default and `WizardType` should never return null. The inline comments in each constructor mention "utility", so they need rewording to match. The comment noting that `WizardTypeEnum` stays at the enum's zero value while the string holds the default still applies. Whether those two now agree depends on the order of the new enum, which I should check rather than assume.

A test should build a wizard through each constructor overload without a category, and through the six-argument one with null. In every case it should assert that `WizardType` equals `GetTypeName(WizardTypes.Other)`. It should also check that a non-null category passed in is kept as given.